The Form1 partial class has a no-inlining instruction on nearly every event handler and small helper. Click handlers, menu handlers and one-line tree/list helpers like treeView1_Begin, treeView1_End and realObjectListView_Clear all carry it. Nothing in the form needs it: these methods are wired up as event delegates or called as plain wrappers. The markers make the form harder to read and keep the runtime from optimising trivial wrappers as it normally would. Handlers should read as ordinary methods, with unchanged behaviour on the form and its menus.

Right now every method in this part of Form1 carries the no-inlining attribute. That includes button_FacebookVisit_Click, button_Cancel_Click, the menuItem handlers, Exit_Click, activateMenuItem_Click, aboutMenuItem_Click, FormMain_Show, the BeginUpdate/EndUpdate and Enabled toggles on mtvNavigator, the ClearObjects wrappers on lstvMailHeader, and even FormMain_CloseError, which is static and empty. OnMessageSelected in the other Form1 part has the same marker. None of the method bodies depend on it. They close the form, start a process with Strings.facebook, forward to BtbOpenMail or ExportAllMail with null arguments, or flip a control property.

The attribute only tells the JIT not to inline a method. That matters when code inspects its own call stack, or when a method must stay a distinct frame for some other reason. None of these bodies do that. Most of them are reached through event delegates anyway, where inlining rarely applies. The few tiny wrappers like treeView1_Begin and treeView1_Enable are exactly the kind of method the JIT would normally inline at no cost. So the attribute blocks a harmless optimisation, adds noise above every declaration, and hints at a constraint that doesn't exist.

I'll remove the attribute from every method in this part of the class and leave each signature and body as it is. I'm not switching to selective removal or to AggressiveInlining. Nothing here argues for forcing inlining either way, and the default JIT heuristics are the right choice for UI glue code. A blanket removal also keeps the two Form1 parts consistent. In the other part the attribute goes away from OnMessageSelected, and the System.Runtime.CompilerServices using goes with it because nothing there uses it any more. In this file the using block sits above the namespace. I still need to check whether that using is still needed here. If MethodImpl was its only consumer, it should go too, so the file doesn't keep a dead import.

Edge cases: behaviour should not change, because inlining never affects the results of these methods. The only thing that could notice is code that walks the stack or asks for the calling method or assembly. If anything in the project calls StackFrame, StackTrace or GetCallingAssembly from code reached through these handlers, the visible frames could differ once wrappers get inlined. That still needs a look before I finish. Reflection by method name is not affected, because the methods keep their names and their private visibility. Handler hookups made by delegate in the designer code keep working, since the signatures are unchanged.

Nothing else in the form needs to change beyond the using cleanup. The comments stay as they are: the one about the shell opening the default handler, the one about BtbOpenMail and ExportAllMail needing to tolerate null sender and event args, and the one about pairing BeginUpdate with EndUpdate. They describe behaviour that doesn't change. The ActivationForm and AboutForm handling inside activateMenuItem_Click and aboutMenuItem_Click also stays the same.

For verification, the main check is that the project still builds with no leftover references to MethodImpl in either Form1 part. A test should pin down that the form still behaves as before. Cancel and Exit close the form. The menu items still call BtbOpenMail and ExportAllMail. The Facebook button and menu item still open Strings.facebook. The tree helpers still toggle mtvNavigator.Enabled and wrap updates. The list clear helpers still empty lstvMailHeader. Selecting a message still triggers OnMessageSelected.